Two death paths fire more than once before the object is gone. An enemy can be killed several times within one slow frame, which inflates the kill count. The final boss, once its HP reaches 0, keeps spawning death particles and death coroutines every frame. Each death should happen exactly once.

Enemy.KillEnemy has no guard. A slow frame runs several physics steps, and Destroy only takes effect at the end of the frame, so overlapping collisions can each call KillEnemy on the same enemy. That bumps game.enemiesKilled more than once. Phase3's Update checks only currentHP == 0. HP stays at 0 until DeathWait destroys the object, so the particle spawn and the DeathWait coroutine run again every frame. I'm adding a one-shot flag in each class: isDead, checked at the top of KillEnemy, and deathIsCalled alongside the HP check in Phase3. I'm not deferring the HP check or changing how destruction happens, because the flags match the existing phase3_5isCalled pattern.

In the tests, the enemy-kill case should set Engine.frameTime to 0.1 for a single Step so that five physics steps run before the destroy. It should then assert enemiesKilled is 1 and restore frameTime to 1/60. The victory test should count the "Instantiate Particles(Clone) at (0.00, 8.00)" log lines before Run(1.2f) and assert exactly one more afterwards.